The live-result popup managers in the Stage namespace build their popups by cloning prefabs, and almost every clone call carries a cast to GameObject: an `as GameObject` here, a `(GameObject)` there. Those casts add noise and hide the real type flow. They also mean a wrong prefab type would surface later as a null reference rather than at compile time. Please tidy these call sites across the popup managers so each clone is typed directly as a GameObject. Behaviour must stay exactly the same: the same popups, parenting, scale, init calls and child indices.

Right now every popup this manager creates goes through the same pattern. Init, the reward and total reward openers, the release reward path, and the Atapon story and add-room story paths all call Instantiate on a prefab field and then apply `as GameObject` to the result. That result is then re-parented or added as a child of a Popup. GetComponent fetches the matching class, such as Popup, LiveResultRewardPopup, LiveResultTotalRewardPopup, LiveResultReleasePopup or LiveResultAtaponStoryPopup, and Init is called on it. The sibling managers follow the same pattern, some with `as GameObject` and some with a hard `(GameObject)` cast.

The cast is leftover from the non-generic Instantiate that returned a plain Object. When the argument is already a GameObject, the generic overload returns a GameObject, so the cast does nothing except obscure that. The `as` form is slightly worse than useless. If the fields were ever retyped to something broader, `as` would compile quietly and yield null. The failure would then show up as a NullReferenceException on the next `transform` or GetComponent call, far from its cause. Dropping the cast turns that situation into a compile error at the call site, which is where I want it.

This only works if every prefab field passed in is declared as GameObject. Fields like `_popup`, `_rewardPopup`, `_totalRewardPopup`, `_releaseRewardPopup`, `_popupTitleS`, `_ataponStoryPopup` and `_addRoomStoryPopup` are probably serialized GameObject references, but I still need to check each declaration. The same goes for the other managers' fields (`_heartMaxPopup`, `_levelUpPopup`, `_friendDataDisplay`, `_friendApproval`, `_memberPopupIdolDetail`, `_breakConfirmPopup`, `_targetClearPopup`, `_popupNoTitleS`, `_popupNoTitleL`). If any is typed as Object or a component, removing the cast would fail to compile, because each local is declared explicitly as GameObject. The compiler will tell me, and I treat that as the real check for this change.

I considered two alternatives the code itself hints at. One is writing `Instantiate<GameObject>(...)` explicitly, which is redundant given type inference and only swaps one kind of noise for another. The other is retyping the fields to their component types so Instantiate returns the component and the GetComponent calls disappear. That would be a nicer end state, but it changes serialized field types and would need every prefab reference re-checked in the inspector. It is a separate, riskier job. I am also leaving the mix of SetParent and direct `transform.parent` assignment alone, because touching parenting semantics is out of scope here.

Because this is purely a typing cleanup, it has to be applied consistently across all the popup managers in Stage, not just this one. Otherwise the codebase ends up with two styles side by side. Everything around each call stays as it is: the bit flags set before instantiation, the localScale resets, the AddChild indices, the callbacks registered on `_popupTitleSClass`, and the Init(true) versus Init(false) flag on the story component. The add-room path still reuses an existing `_popupTitleSClass` when one is present.

For verification, a clean compile is the main signal. Beyond that, a test or play-through should pin down that each open method still produces a non-null instance with the expected component attached. Each popup must still be parented and scaled as before, and the story popup must still receive the correct add-room flag. The child indices registered on the parent popups must also still line up with what the open methods activate.